The filter editor screen still names its buttons and click handlers as if it managed logs: deleteLogButton and newLogButton. Nearby condition-editing code also has misleading names, such as a misspelled handler and fields named for values or apply/cancel that actually hold operators or add/remove actions. I want these names to describe what the controls really do. Behaviour must not change, and future maintenance should be less confusing.

FilterEditorView enables and disables deleteLogButton together with filterConditionsPanel1. It does this based on whether the selected filter exists and is not a system filter. newLogButton_Click creates a RecordsFilter with a numbered default name and adds it to the RecordStore. deleteLogButton_Click asks for confirmation before deleting. None of this touches logs, so the "Log" names probably came from copied code. I'll rename the fields to deleteFilterButton and newFilterButton and rename the handlers to match. This is a pure rename, so the enable/disable condition and the handler bodies stay as they are.

The designer partial has to change with it: the field declarations, the property settings and the Click wiring. If it doesn't, the build breaks on missing members. The control Name values come from StringResources and stay as they are, so I keep them. I'll also fix ChanhedCondition and a few misleading field names in FilterEditorControl in the same pass. The main risk is a reference I miss, such as reflection or a resource keyed by a field name, and that still needs a look. The tests that matter are that the project compiles and that delete is still enabled only for non-system filters.